The gameScene run tests are named and commented with "J1" to "J5" prefixes, like J1_StartButtonStartsEveryListener and J4_TapJumps. They point to a numbering that the test names should not depend on. The tests should carry plain descriptive names, and the header comment should list what they cover without the numbers. This keeps the suite readable on its own and matches the other test classes.

In RunTests, the header comment maps the run in gameScene to J1 through J5. The five [Fact] methods repeat those tags as name prefixes: J1_StartButtonStartsEveryListener, J2_SectionsLoadAheadAndGoBackToThePoolBehind, J3_ObstaclesFollowTheTutorialPatterns, J4_TapJumps and J5_ScoreGrowsWithLaneClicksAndKills. The rest of each name already says what the test checks, so the prefix adds only a reference to a numbering outside the code. That reference ages badly and clutters the test runner output. I strip the prefix from each method name and drop the J-numbers from the header comment, which keeps its list of areas: start, endless lane, obstacles, jump, score. The test bodies stay the same.

The same cleanup goes across the sibling classes at once. LaneTests loses the J6 to J10 prefixes and header, MenuTests and ServiceTests lose the J11 to J20 tags in their comments and names. A partial rename would leave the suite inconsistent. xUnit discovers tests through [Fact], not names, so renaming changes nothing in discovery. I should still search for any filter, script or document that selects tests by the old J-prefixed names, because those would silently match nothing afterwards. No new test is needed. The check is that the suite still builds and runs the same set of tests.